The role-environment admin page works, but its save handler and tree-building code are hard to read because the local names describe something else. Variables are named as if they held "base functions", "role functions" or "role catalog" commands, when they actually hold roles, role-environment grants and environment commands. Someone maintaining the page has to work out what each one is before they can trust the code. I want these names to say what the values are, with no change to how the page behaves, what it saves, or what the tree shows.

In the save handler, the page builds a Role with the current RoleTree1.CurrentRoleID and assigns it as the Manager of roleEnvironmentRelationManager. It then calls LoadSelectedRole and walks this.selectedRoles, calling Associate for "add" commands and ReleaseAssociate for "delete" commands. The Role is held in a variable called baseFunction, and each RoleEnvironmentCommand is bound to roleCatalogCommand. Neither name fits. The first object is a role, and the second is an environment command, not a catalog one.

The tree-building method has the same problem. It fetches the grants of one role filtered by environment type into baseFunctions, and the current role's grants into baseFunctions1. That first role is the parent, or the current role when RoleTree1.ParentRoleID is 0. Each match found with Array.Find goes into roleFunction. The names look carried over from the function and catalog pages, whose structure this page mirrors. They hide the one distinction that matters here: one array holds parent grants and the other holds the current role's grants. Those grants decide which nodes are checked and which RoleEnvironmentID goes into the "envid:{0}:{1}" node value.

My plan is a rename only. baseFunction becomes role, roleCatalogCommand becomes roleEnvironmentCommand, baseFunctions becomes parentRoleEnvironments, baseFunctions1 becomes roleEnvironments, and roleFunction becomes roleEnvironment. The sibling catalog page is getting the matching treatment with role, parentRoleCatalogs and roleCatalogs, so the two pages read alike. I am not going to pull the repeated Array.Find and TreeNode construction into a helper, and I am not touching the shared `by` Role object that is reused for both queries. Both would be reasonable, but they go beyond naming and would make this harder to review as behaviour-neutral. Keeping the order of statements exactly as it is also matters. Manager is still set before LoadSelectedRole here, and I don't want to mix that question in with a cosmetic change.

There is one naming wrinkle. When ParentRoleID is 0, parentRoleEnvironments actually holds the current role's own grants. I still think "parent" is the best name, because in the else branch that array is the candidate set offered beneath a parent. Whether that fallback case can reach the else branch at all depends on the condition just above it, which I should look at rather than assume. On scoping, roleEnvironment is declared inside two sibling foreach bodies, which C# allows. I need to check that no other local or field named role, roleEnvironment or roleEnvironments exists in these methods, so the new names don't shadow anything or fail to compile. The anonymous delegates capture env and take obj as their parameter, and those names are unchanged.

Nothing outside this file depends on these local names, so only the page itself changes. The other files in this cleanup fix separate issues, such as redundant casts. They don't need anything from this page.

No new behaviour is being added, so the tests should confirm that nothing moved. For a child role, the tree should list the parent's environments of the selected type. Entries the current role already holds should be checked and carry their existing RoleEnvironmentID in the node value. For the top-level branch, every environment of the type should appear, with the held ones checked. Saving should associate newly checked items and release unchecked ones exactly as before. The page should also compile cleanly, which shows that no reference was left behind under an old name.